The lifecycle tests wait for the game's wall-clock UI timers by sleeping the thread and then running only two frames. While the thread sleeps, the game itself never advances. The tests should instead keep the game running for roughly the waited time, so timer-driven behaviour actually happens as it would in play.

Right now Wait calls Thread.Sleep for the given milliseconds and then Host.Frames(2). The wall clock moves forward, but the game runs only two frames afterward. Anything that needs several frames to react after a timer fires, or that checks the timer each frame, probably gets too few updates to finish. That would make these tests flaky or slow. The host paces frames to the clock, so running frames for the duration already waits in real time and keeps updating the game throughout. I can drop the sleep entirely and compute a frame count from milliseconds at 60 per second.

I'll keep a +2 margin so a wait still runs a couple of trailing frames, as before. Integer division rounds down short waits, and the margin covers that. Once Thread.Sleep is gone, the System.Threading import has no other use and can go. The class summary should say the tests run frames rather than sleep. A test should confirm reminders, the clock warning and the review prompt still appear after their waits.